The menu button view writes the four scene names ("Working", "IllustratedBook", "Equipment", "Record") as string literals in two places: the check that greys out the current section's button, and each button's "already here, do nothing" guard. If a scene is renamed or a literal is mistyped, the highlight and the no-op quietly stop working with no compile error. The view should take these names from the project's shared scene-name definitions, so that each name is spelled in one place only. Behaviour must not change.

The start-up code copies Application.loadedLevelName into a local and switches on it. Each of the four case labels greys the image of the matching button under menuButtons. Each of the four OnClick handlers also compares loadedLevelName with the same literal and returns early, so a tap on the current section's button does nothing and is not counted. That makes eight places where a scene name is typed by hand. The comment above the switch already warns that the names have to match exactly, which shows how easily this breaks.

I want all eight uses to refer to the shared SceneConst entries: SceneWorking, SceneIllustratedBook, SceneEquipment and SceneRecord. First I need to check that SceneConst really defines these, and that each one holds exactly the string the literal holds now. If any value differs, the greying and the early return break without any error. They also have to be `const` and not `static readonly`, because C# only accepts compile-time constants as switch case labels. The local now_scene_name only feeds the switch, so I can switch on loadedLevelName directly. I am leaving the Application.loadedLevelName API as it is. Moving to a newer scene API or an enum would be a separate change and is not needed just to remove the duplicated strings.

A test should load each of the four scenes and check two things: the matching button's image is grey, and tapping it neither changes scene nor adds to any count. The other three buttons should still work normally. I also want a check that each SceneConst value equals the name of the real scene asset. That is the rename mistake this change is meant to catch early.